A web page served from another origin (for example a till app in a browser) cannot read the reply from the print server's browser port, because the browser blocks the cross-origin response. The browser port's /print endpoint should allow any origin to read its answer, so web apps can check that printing works.

Today GetPrintAnswersOnBothPorts only checks that the browser port is available, that it returns "It works!" for /print, and that the phone port reports "paired":false. It does a plain GetStringAsync with no Origin header, so it never exercises what a real page on another origin sees. A page on another origin sends an Origin header. Without an Access-Control-Allow-Origin header in the reply, the browser refuses to hand the body to the script, even when the server answered correctly. That is the gap I need to close, and the fix belongs in the web server's response handling, which I still need to check.

The test should send a GET with an Origin such as https://apps.till.example. It should assert that the body is still "It works!" and that exactly one Access-Control-Allow-Origin value is present, equal to "*". I'm choosing a wildcard over echoing the caller's origin because the till apps can live anywhere. Using Single() also pins down that the header isn't duplicated. I'll leave the phone-port assertion as it is, since this need concerns the browser port.